SIM error codes have duplicate alias names (NO_ERROR, SIM_INCORRECT_PIN, SIM_INCORRECT_PUK, SIM_PUK_REQUIRED, CM_ERROR_NO_ERROR) sharing values with the CM_ERROR_* names. Resource-key lookup breaks because a value can resolve to the alias name. Each code should have exactly one name, and its message should resolve.

The CM_ERROR enum carries second names for several codes. CM_ERROR_NO_ERROR and NO_ERROR equal CM_ERROR_SUCCESS. SIM_INCORRECT_PIN, SIM_INCORRECT_PUK and SIM_PUK_REQUIRED equal the CM_ERROR_* codes. Global.ToString builds resource keys from the enum name. When a value has two names, which name comes back is not defined, so the key can end up as an alias with no string behind it. Keeping the aliases and special-casing them in Global.ToString would hide the problem rather than fix it. The cleaner fix is to remove the aliases and leave a comment in the enum saying why a code must not get a second name.

Every caller that uses an alias then has to move to the canonical name. That covers this switch that maps errors to SimOperationResultType, a similar switch in another view model, the unlock and unblock completion checks in the controller, and the tests. The rest of the project still needs a search for leftover alias uses. A test should check that a wrong PIN returns CM_ERROR_INCORRECT_PIN and that SR.GetString of Global.ToString on that value is not empty. This pins down that the message resolves.